The tooth-thickness property in the specification keeps its own private values for each tolerance measurement, plus a separate nominal value. Nothing ties them to the owning specification. What a user sets never reaches the specification, and what the specification works out for a measurement never shows up in the property, so the two drift apart. The property should reflect the owner's tooth thickness measured its way, appear overridden only where the user actually gives that measurement its way, and write any edit through to the owner. The main thickness accessor also points at the wrong measurement. It should be the mean metal thickness, since finish stock and ball size are derived from that value.

Right now JGM<T> holds a dictionary from ToleranceMeasurement to Overridable<double>. When a measurement has never been set, the indexer returns an empty Overridable, and setting a measurement only stores it and calls MSW. PKL just asks whether the dictionary has the key. JOXT is a separate field, jo, that has no connection to the indexer. ROXT maps to Nominal. The result is a parallel store. The owner, which is a DTM, never learns what the user typed here. This property never sees what DTM calculates. JOXT and the Nominal entry can hold different numbers even though both are meant to be the nominal thickness.

My plan is to drop the local storage and treat the owner as the single source of truth. I'll cast Owner to DTM through a private Specification property. The getter asks Specification.IFL(Type, measurement) for the value. It builds an Overridable whose Overridden flag is PKL(measurement) and whose override value is that same number. It sets the calculated value together with Specification.TCL(measurement), which I take to be its precision or formatting, though I still need to confirm that. The setter forwards to Specification.YGXT with the type, the measurement, the overridden flag, and the value taken out through OverridableBase<double>.TGUG. It then calls MSW so listeners still get notified. PKL becomes a check of whether CCXT[measurement] equals Type, meaning whether the user gives that measurement this way. I could have kept the dictionary and synced it with DTM, but that just moves the same drift problem somewhere else.

JOXT now routes through the indexer on Nominal. ROXT moves to MeanMetal, and I'll fix the comments to match. The cast means the owner has to be a DTM. If some caller builds JGM with a different owner, it will throw, so I need to check every construction site. I also need to confirm that IFL returns something sensible for measurements that are not overridden, and that YGXT handles a value whose Overridden flag is false, probably by clearing that measurement's type.

Tests should cover several things. Setting a value through the indexer should update DTM, and reading it back should give the same value with Overridden true. A measurement given another way should read as calculated and not overridden. JOXT and this[Nominal] should always agree. ROXT should read and write MeanMetal.